Parsing an OBIS id from text can fail partway through, after some fields have already been set, and the object still counts as a valid id. Callers who check validity afterwards get a half-filled id. A failed parse should leave the id invalid. It would also help to read and write the six fields by their standard OBIS letters A to F, as the specifications and meter documentation name them, instead of only through the long descriptive names.

The string parser splits the input into members and separators and then returns whatever `SetValues(receivedMembers, receivedSeparators)` reports. That call can probably assign some fields before it finds a member or separator it rejects, and it then returns false. Nothing resets the object in that case. If the id was valid before, or the assignments leave it looking valid, it stays valid with a mix of old and new fields. That is the bug. A false return only means something if the id is also marked invalid.

I'll handle this in the parse method itself. When `SetValues` returns false, I call the existing `Invalidate()` and return false. The success path still returns true. I'm not pushing the invalidation into `SetValues`, because it may have other callers that expect different behaviour on failure, and I'd have to check them first. Doing it at the parse call keeps the rule "a failed parse never leaves a valid id" in one place. One consequence: a previously valid id that fails to reparse ends up invalid and does not keep its old value. I think that is the right outcome.

For the letters, I'll add plain properties `A` through `F`. Each forwards its get and set to the existing named property: A to `MediumCode`, B to `ChannelCode`, C to `MeasurandCode`, D to `MeasurementModeCode`, E to `TariffCode`, F to `PreValue`. They add no separate state, so they cannot drift from the named properties.

Tests should parse a string whose early part is fine but a later part is bad, then check that the result is false and the id is invalid. They should also check that each letter property reads and writes the same value as its named property.